The pile-building code in systematicFEMmodel3D still names the section types through a module, as MOD_Sections.ParentSection and MOD_Sections.ElasticSection. With the section classes reorganised so they are reached by their plain names, this qualification no longer fits. The pile element setup should compile again and should still give each pile segment the same elastic properties as before.

Right now each Lsection of the helical pile has its non-helical section looked up in Project3D.NonHelicalSections and cast to MOD_Sections.ParentSection. Its elastic counterpart comes from getElasticSection, using the unit conversion factors, and is cast to MOD_Sections.ElasticSection. E1 is then read from eX.getE and G is taken as E1/2.3. The reference to the MOD_Sections qualifier is the problem. The same reorganisation is dropping module-qualified names in other places, for example the form now writes New systematicFEMmodel3D rather than MOD_systematic3DFEMmodel.systematicFEMmodel3D. So these section types are probably reachable at project level by their plain names now.

The smallest fix is to refer to ParentSection and ElasticSection unqualified in both casts and in both declarations. A project-wide Imports would also work, but it would hide where the types live and go against the direction of the rest of the cleanup. The arithmetic stays exactly as it is: the conversion factors, the metric/imperial branch for ConvE, and the shear modulus from v = 0.15. I still need to check that no second ParentSection or ElasticSection exists in another module, because that would make the unqualified names ambiguous. I also want to search for any leftover MOD_Sections references in this file. A test should build a pile model and confirm that E and G for each beam element are unchanged.